The log calls in PRINELIN010F030 still pass `clsSysMst.logLevel.DEBUG`. This appears to be out of step with the shared logging levels, which other forms now address as `logDBG`. The file should build against the current level names. Its start-of-routine debug messages should still be written at the debug level, with no change in what gets logged.

In this file, `setControl_Visible`, `getMaxMngInfo` and `setSqlParam` each open with a `log` call that passes `clsSysMst.logLevel.DEBUG`, a routine name, and a Japanese START message. The level member name is the part that seems wrong. Sibling forms such as PRINELIN010F060, PRINELIN010F080 and the LSR screens are moving their calls to `clsSysMst.logLevel.logDBG`, so this file has to follow or it will probably stop compiling. I change only the enum member in these three calls. The routine-name strings and messages stay exactly as they are, including the existing "getMaxLendInfo" label on `getMaxMngInfo`.

F080 also maps `Fine` to `logDBG` and renames `Enum_FormReturn` members, and F060 renames `setParam` types. This file may use those too, so I still need to search it for any remaining `logLevel.` references, `Enum_DB_FIELDTYPE` or `RET_` usages. A clean build is the main check. After that, a quick run should confirm that the START lines still appear when debug logging is enabled.